The CallaNo integration services file fails to build. Several of its using directives point at namespaces that no project in the solution defines: WorkBook.Shared.DataAccess.Extensions.Queries, WorkBook.Shared.ServiceModel.Extensions, and the Requests.Job.PurchaseOrder and Requests.Job.Todo namespaces. Each of these raises a compile error before any real code is checked. The file should compile again, with no change to the service's behaviour, so that the module and the solution-wide cleanup around it can build.

The file opens with a long block of using directives. Four of them name namespaces that nothing in the solution declares. In C#, a using directive for an unknown namespace is a hard error. That alone stops this file compiling, no matter what the service code in WorkBook.Integration.CallaNo.Module.Services actually uses. The same problem shows up across many modules: Pipelines, FollowUp, and Documents. So I treat it as one cleanup and handle the dead directives in every file the same way.

I could delete the dead directives, or guess where the types now live and point the directives there. Guessing is risky, because a wrong target could resolve an overload or extension method differently. I comment each directive out instead, with a short note saying no part defines the namespace. That keeps a visible trail in case the namespace returns or a type has to be re-homed later. The directives that resolve stay as they are: Shared.DataAccess.Extensions, the DTO.Job.* namespaces, the CallaNo request namespaces, and the Task alias.

The edge case is a type the service body really does take from one of the commented namespaces, such as a purchase-order or todo request type or an extension method. If that happens, the build fails on the missing type rather than on the directive. The fix then is to find where the type is actually defined, not to bring the directive back. The test that matters is that this project compiles, and that the existing CallaNo price-quote and purchase-order tests still pass unchanged.